The characteristics-by-entity report prints only its header and the session's print stamp. The crosstab never shows any data, whatever types are chosen. It should list every characteristic that the entities carry for the chosen characteristic types, one row per entity and characteristic. Each row should show the entity's name as "surname, first name", the type and the description. The caller should be able to pass several types at once, not just one. Without this the report is of no use to anyone who wants to see who is a teacher or who is married.

Today `MostrarDatos` in `rptEntidadCaracteristica` sets `ctbCaracteristicas.DataSource` to Nothing on every binding, so the crosstab renders empty. The existing test only checks the session's stamp and that it follows `[ctbCaracteristicas]` directly. `CargarDatos` takes the date range and a single type string. The report is really meant to select several types, so I am changing that parameter to a list of strings. I will keep the list in `lstTipoCaracteristica` and feed it to the query.

I bind the crosstab to `Mapeo.Tabla` over `ClsVariablesSesion.Instancia.getConn`. The query joins `entidad_caracteristica` to `entidad` and `caracteristica` and filters with `c.tipo IN (@p0)`. I still need to confirm that `Mapeo.Tabla` expands a list parameter into the IN clause. I build the name with `CONCAT_WS(', ', apellido, NULLIF(nombre, ''))` so that an empty first name doesn't leave a dangling comma. `MostrarDatos` may run before any types are loaded, so I pass an empty list when the field is Nothing; I should check that an empty IN list doesn't break the SQL. I order by `Entidad`, then `e.id`, so that two entities with the same name don't interleave, then by type and description. The dates are still accepted, but this query doesn't filter on them.

The test should insert two entities with four characteristics across three types and ask for only PROFESION and ESTADO CIVIL. It should then pin the header row, the absence of the DEPORTE row, and the exact order. That order is ARIAS with ESTADO CIVIL before PROFESION, then BRAVO. The rows should sit between `[ctbCaracteristicas]` and the stamp. I am also renaming the test to match what it now checks.